The supported-country values are referred to by different spellings across the app. The settings screen uses one set of all-caps short codes, the setup screen uses a mix of codes such as USA, CA, FR and DE, and an adapter uses lowercase names. One concept goes by several names, so it is hard to read, easy to get wrong and hard to search. I want every screen that picks or shows the user's Amazon country to use a single, readable full-name form for each country. Selecting and restoring each country must keep working exactly as it does now.

In this screen a RadioButtonHelper wraps the country radio buttons. Its RadioButtonChecked handler maps each resource id (rbUs, rbCanada, rbUk, rbSpain, rbFrance, rbItaly, rbGermany) to a StaticHolder.SupportedCountry value. It writes that value to PreferenceClass.CurrentCountry and sets MainActivity.HasCountryChanges. A separate if/else chain then reads CurrentCountry back and calls SelectRadioButton for the matching id. Both directions name the countries as US, CANADA, UK, SPAIN, FRANCE, ITALY and GERMANY.

The problem is the naming of the country values themselves. Elsewhere the same values appear as USA, CA, FR and DE, and an adapter spells them canada, france, germany, uk and usa. The enum is getting one consistent set of members: UnitedStates, Canada, UnitedKingdom, Spain, France, Italy and Germany. Every reference has to follow, this file included. Otherwise the code stops compiling, or two spellings linger for the same country. A thin alias layer, or leaving the old members beside the new ones, would keep the confusion this cleanup exists to remove. So I am replacing the references outright.

The work in this file is mechanical. Each of the seven countries appears twice, once in the handler and once in the restore chain, and both places must get the same new name. A mismatch between the two would quietly break the round trip: a saved country would no longer re-check its own button. The order of the chain stays as it is. A CurrentCountry that matches none of the branches still selects no button, and GoLocal, which this screen never sets or checks, stays outside the chain. The radio-button resource ids keep their names because they are layout identifiers, not enum members.

Beyond this file, the country setup screen, the adapters that build their own country buttons and the buy-back check all need their references renamed too, including the UnitedStates comparison that sits next to GoLocal. I also need to check how PreferenceClass persists CurrentCountry. If it stores the numeric value, renaming changes nothing for existing users. If it stores the member name as a string, saved preferences from older installs would stop parsing, and I would need a migration or a tolerant parser. Any switch statements or string lookups keyed on the old names probably need updating as well. The compiler will catch plain references, but not names embedded in strings.

A test should pin down the round trip for each of the seven buttons. Checking a button sets CurrentCountry to the expected member and sets HasCountryChanges. Then reopening the screen with that stored value selects the same button again. A second case should confirm that a value outside the seven, such as GoLocal, leaves every button unselected. If preferences are stored by name, one more test should load a value saved under the old spelling and confirm it resolves to the right country.